When a Serilog file sink is configured with its own minimum level (restrictedToMinimumLevel), the Serilog configuration extractor does not find it. It should be reported as a file log provider with its path, like an unrestricted file sink, so such log files stay discoverable.

GetSinkConfiguration in the extractor switches on the sink's full type name. It knows the plain sink classes, and it already has names for the filtering sink and the SQLite sink. When a sink is given a restrictedToMinimumLevel, Serilog does not hand over the file sink itself. It hands over a wrapper, Serilog.Core.Sinks.OptionalInterfaceForwardingSink, which holds the real sink. That wrapper's type name matches no case, so the file sink drops out, or an exception is thrown when ThrowOnUnknownSinkType is set.

The smallest fix is to unwrap before the switch. If the type name matches the forwarding sink, I read its private "_receiver" field with the existing GetPrivateFieldValue helper and carry on with that inner sink. If the field is missing I keep the wrapper, so the result is no worse than today. The test configures a file sink with restrictedToMinimumLevel Warning and asserts that the extractor returns exactly one FileLogProvider whose BasePath equals the configured path.